When the engine loads its saved parallelism profile, it only checks the schema and the machine fingerprint. A profile measured under an earlier runtime build is reused as if it were still valid. After an upgrade, the stale tuning should be dropped and fresh defaults used instead.

Right now ParallelismProfileStore keeps the loaded profile when its SchemaVersion is 1 and its FingerprintKey matches MachineFingerprint.Detect().Key. Anything else falls back to ParallelismProfile.Defaults, built with the current RuntimeIdentity(). The runtime identity is recorded in the profile but never compared. So a profile tuned under a different build survives, even though its measurements may not hold for the new runtime. The fix is to require loaded.RuntimeIdentity to equal RuntimeIdentity() as well. I'll also update the comment so it lists the runtime build alongside another machine as a reason to rebuild. Rejected profiles behave the same as today: defaults are cached but not written to disk, so the file stays until something re-measures.

The test writes a profile into a fresh data folder. It uses the current machine fingerprint and memory, but the runtime is "an-earlier-build" and Source is MeasuredSource, so only the runtime differs. It then asks the engine process for "parallelism-profile". The answer's runtime must not be that old string, and its source must be DefaultsSource. That rules out the measured profile leaking through.